The backup service has to build and run against the shared management contract in PBShared, and this service class still uses the old contract's shapes. Its storage device names, its heartbeat reply type and its mounted-database call no longer match. The contract also expects the service to let the management side set and read the farm it belongs to, and to ask whether the service is busy. That support is missing. The service should compile against PBShared, answer those calls, and keep its free-space and backup-set listing working for plain disk storage.

Right now this class calls SQLHelper.DeleteMountedDatabase with a trailing false, takes a ServiceConfiguration in SyncIntervalValues, and branches on StorageDevice values that PBShared's enum does not have. The free-space query runs only when the storage options are null or of type Unkonwn, and there is an empty branch for BlobStorage. Listing backup sets replaces an empty backupSetRoot with the directory separator when the storage is BlobStorage. None of these names exist in PBShared's StorageDevice, and the heartbeat elsewhere now returns RefreshIntervals rather than a ServiceConfiguration. So the signatures here have to follow.

For free space, the right condition now is null options or StorageDevice.Disk. That is the only case where a local path makes sense for Melretro.IO.File.Helpers.GetFreeSpaceEx. The empty blob branch did nothing anyway, so I drop it, and other device types keep getting zeros from the initialisation above. The blob-root fallback cannot be expressed with PBShared's enum. Mapping it to some other value would be a guess, so I keep it as a commented block with a note on why. An empty root on non-disk storage then goes to GetSubdirectories unchanged, and that behaviour probably still needs a look for the remote and TSM devices. The DeleteMountedDatabase call loses its third argument, assuming SQLHelper's signature changes with the contract. I should check that the old false matches the new default.

The contract also wants the service to expose its farm id and busy state. I add small pass-throughs: setting and reading BackupServer.Instance.FarmId, and returning OperationManager.Instance.IsBusy. I am not keeping a separate copy of the farm id in this class. That way status sends, which now pass FarmId to ReceiveStatus, and the heartbeat both see the same value. SyncIntervalValues only needs to forward RefreshIntervals into BackupServiceConfig.SyncValues. That method has to accept the new type, so I need to update it alongside this.

Tests should check three things. First, free space is filled for null options and for Disk, and stays zero for other devices. Second, setting the farm id and reading it back gives the same Guid, and BackupServer sees it too. Third, the busy query tracks OperationManager. A heartbeat that returns RefreshIntervals should still update the stored config when the values differ.